The test result values are being standardised on one upper-case spelling across the MPP test execution code. The Extended Data Stream tests still use the old mixed-case pass and fail values, so they no longer agree with the shared result type and will not build alongside the sibling Power Transfer and MPP v2.1 tests. Bring these tests in line with the new spelling without changing any verdict, threshold, mapping or message text, so that reports come out the same as they do today.

The Extended Data Stream test class sets its outcomes by calling UpdateTestResult with TestResult.Pass or TestResult.Fail all through its two long evaluation methods. The capture-incomplete fallback marks the whole test case as failed. The stability check passes only when avgPout is strictly greater than the lower bound from GetMin_Max_PowerTolerance(5, 5). The CRC checks pass when respobj.ParamValue equals the computed crc. A chain of else branches (missing SADC/Close, missing parameter value, missing power transfer phase, missing EDS packet, missing negotiation phase at 360kHz) each set Fail and attach a setup-related description.

The need comes from the result type itself. The sibling files in the same effort move to PASS, FAIL and INCONCLUSIVE, and one of them also swaps a stray TestResult.Failed for FAIL. That points to the enum probably being settled on a single upper-case set of names. Once that happens, every mixed-case reference here stops compiling, so this file has to follow.

I could keep the old names as aliases on the enum and leave this file alone. That would let two spellings live side by side, and the Failed/Fail mix in a neighbouring file shows how easily that kind of drift creeps in. So I would rather give every call site one canonical name. Converting to strings or adding helper wrappers would change more than the rename needs, so I am keeping it to a straight name substitution at each use.

The places to watch are the ones that read the result back, not just the ones that set it. In both stability blocks, the text passed to UpdateTestResultswithMapping picks "Target load is reached" or "Target load is not reached" by comparing stability_testcase.TestResult with Pass. If I rename the setter but miss that comparison, the build catches it. The real risk is updating them inconsistently, which would attach the wrong sentence to a verdict. I also leave the strict > against RectPower, the 5 and 5 tolerance arguments, the equality CRC comparison and every description string exactly as they are, so the only difference is the identifier. The res_cert_test pass path and its failure branches, which cover a missing SADC request parameter, a missing SADC/close response, a missing SDSR with ERR_CRC and a missing SADC/Close packet, get the same treatment.

Beyond this file, the Power Transfer phase tests and the MPP_V2_1 tests, which use Inconclusive, are being handled alongside, and other test classes probably still carry old names. I will search the project for every TestResult member use rather than rely on build errors file by file. It is also worth checking whether anything serialises the enum by name into reports or saved results. If so, the stored text would change from "Pass" to "PASS", and readers of older output may need a look.

A test should confirm that verdicts are unchanged for identical inputs. An avgPout equal to RectPower must still yield FAIL, and a value just above it must yield PASS, with the matching "reached" or "not reached" text in the mapping. A CRC match must give PASS with the "matches" description. Each missing-packet path must give FAIL with its original message and still add the sub-test to testobj where it did before. A build of the whole solution catches any reference I miss.